Several call sites in the puzzle pop and pattern code pass arguments by parameter name, for example the `value` argument of a block's `Lock` and the `noSortDis` argument of `PuzzlePatternGroup`. Other call sites rely on defaults, such as a bare `Lock()` or `AddMoveStep()`. That ties callers to exact parameter names and default values. Every call should state its arguments explicitly and by position, so that renaming or dropping defaults on these methods does not break callers. Lock and pop behaviour must stay exactly the same.

In `PuzzlePopGroupPattern`, the code locks and unlocks every block in `_lockedBlocks` with `Lock(value: true)` and `Lock(value: false)`. A single block is unlocked inside a `UnityLogicTimer` callback with `Lock(value: false)`. `GetPopListInfo` builds a `PuzzlePatternGroup` with `noSortDis: true` as its last argument. Each call depends on a parameter name, and elsewhere `block.Lock()` and `AddMoveStep()` depend on defaults. The signatures of these methods are probably about to change in name or defaults, so I am making every call explicit and positional: `Lock(true)`, `Lock(false)`, `AddMoveStep(1)`. I am not keeping named arguments, because they break as soon as a parameter is renamed.

The main risk is binding. A named argument can skip over optional parameters, but a positional one cannot. I still need to confirm that `noSortDis` is the seventh parameter of the `PuzzlePatternGroup` constructor, directly after the `NodeValue` argument, with no optional parameter between them. If there is one, `true` would land in the wrong place and pattern sorting would silently change. For `Lock`, I need to check that the first parameter is the lock flag and that `Lock()` previously defaulted to `true`. For `AddMoveStep`, I need to check that its default was `1`. A test should confirm that locked blocks are locked at the start, unlocked when the group finishes and after the unlock timer fires, and that pattern group ordering and the move count are unchanged.